The Teradata-to-Snowflake end-to-end conversion test does not cover two kinds of input that real scripts use: EXTRACT over date arithmetic such as `DATE '2020-01-31' + 5`, and the regexp functions REGEXP_SUBSTR, REGEXP_REPLACE and REGEXP_SIMILAR. The regexp replacer is also being reworked alongside renames of shared type and keyword enum members. We want the converted output for these cases fixed by the test, so that whole-file conversion stays correct as that code moves. Otherwise a regression in date arithmetic, regexp patterns or REGEXP_SIMILAR's 0/1 result could ship unnoticed.

The integration test writes a set of small Teradata sources into an input folder, builds the controller, converts everything and then checks substrings of each converted file and the reports. stays.sql already covers PERIOD BEGIN, NEXT and a CAST to DATE. Nothing in the input touches the regexp family, and nothing applies EXTRACT to a date-plus-integer expression. Those are exactly the areas the surrounding work touches, so the test is where I pin their expected output.

The regexp replacer, TdRegexpFunctionReplacer, currently builds its lists of handled names, doesntRequireCollateFunction and SupportedRegexpFunctions, from nameof over members of SnowConstants.SupportedRegexpElements and SupportedSnowflakeFunctions. Alongside this, shared enum members such as TdTypeAlias.BYTE, SqlTypeAlias.BYTEINT, TdTypeAlias.NUMBERAlias and the DatetimeKeyword values are being renamed to Pascal-style names. If the regexp constants get the same kind of rename, nameof would quietly produce "Regexp_Similar"-style text, and comparisons against uppercase SQL function names would stop matching. The error would be silent, not a compile failure. Writing the four names as plain uppercase string literals removes that coupling. The JSON table type mapping in the T12ToSnow code then only needs its references moved to the new member names: Byte, Byteint, Number, and Year, Month, Day, Hour and Minute for intervals. Other references to these members probably need the same update, which I still have to check across the project.

For the regexp case I add a patterns.sql file. It has REGEXP_SUBSTR with position, occurrence and an 'i' flag, REGEXP_REPLACE whose pattern contains a backslash, and REGEXP_SIMILAR used as a condition compared with 1. The expected output keeps REGEXP_SUBSTR exactly as written. It doubles the backslash, because a Snowflake single-quoted literal treats a backslash as an escape. It turns REGEXP_SIMILAR into TO_NUMBER(REGEXP_LIKE(name, 'A.*', 'c')) = 1. The TO_NUMBER wrapper is needed because Teradata's function yields 0 or 1 while REGEXP_LIKE yields a boolean. Without it, the existing `= 1` comparison would compare a boolean to a number. Rewriting the comparison itself into a bare predicate would be neater, but only in this one context, and the wrap also works wherever the result is used as a value.

The C# escaping needs care. In source, `'\\d+'` writes `\d+` to the file, and the expected `'\\\\d+'` is `\\d+` in the converted text. Getting the number of backslashes wrong in either string would make the test assert the wrong thing while still looking right.

For dates I add one more statement to stays.sql: EXTRACT(MONTH FROM DATE '2020-01-31' + 5). In Teradata, adding an integer to a DATE adds days, so the expected Snowflake form is EXTRACT(MONTH FROM DATEADD(DAY, 5, DATE '2020-01-31')). The whole sum must become the EXTRACT operand, not just the literal, and the typed literal must stay intact inside DATEADD. I chose January 31 on purpose: the value crosses a month boundary, so a conversion that dropped the addition would give a different month if anyone ever ran it.

The existing stays.sql assertions use Contains, so the extra line does not disturb them. The new assertions compare full statements, including the trailing semicolon and the FROM clause. That pins the aliases, the argument order and the placement of the wrapper, not just the appearance of a function name.